Several admin and user pages change data straight from a link: marking a pay order as deducted, deleting a game model, a resend error, a server group or a division. They do this even when the request does not come from the site's own pages. Such requests should leave data unchanged. A registration captcha code should also work only once.

Today these handlers act on any GET that carries the right query string. Kou_List.aspx with action=kou moves an order's Status from 2 to 3. Edit_GameModel.aspx with type=del, SendErrList.aspx, Mir_Group.aspx and MirDivision_Edit.aspx with action=del delete rows. None of them checks where the request came from. Turning each link into a posted form would touch every list page. A check that the request started on the site's own pages keeps the links as they are. The server side of that check still needs a look, and it probably fits best in shared page code, not in each handler.

In the tests I want a browser helper, GetFromElsewhere, that sends the same URL as if from outside. After it, the data must be unchanged: the order's Status stays 2, the cs row is still in GameModel, and the SendErr, Mir_Group and Mirdivision counts stay at 1. The normal in-app request must then still work as before. For registration, I reuse one captcha code for a second sign-up and expect "验证码失效".